When a subroutine asks for terminal input more than once over an intercepted connection, only the first answer arrives. A later prompt gets nothing, even though the supplied input stream still holds the next line. Each prompt should read the next line in turn. Separately, building a subroutine call request should leave the caller's own parameter list as it was, including a trailing empty parameter.

InterceptorConnection answers each server input request by wrapping _is in a new StreamReader and calling ReadLine. A StreamReader fills its buffer with more than one line, so the first reader takes "Ada\nBob\n" in one read and is then thrown away. The next prompt's fresh reader finds the stream already used up and passes null on as the reply. The fix in InterceptorConnection is to keep a single _reader, create it lazily on first use, and set it to null in the input stream setter, so a newly assigned stream is never read through a buffer left over from the old one. The other way would be to read byte by byte up to the newline without a reader. That would mean handling UTF-8 decoding by hand, so one kept reader is simpler.

In this test file I feed "Ada\nBob\n" and call ASK twice on the same connection. I expect "Ada" and then "Bob", and the output still has to contain the prompt. In the connection test I build a CallSubroutineRequest from three parameters, the last one empty, and check that the caller's JSubroutineParameters still has a Count of 3. That tells me the request does not alter the list it is given. This needs the protocol namespace to be imported.